When duct changeover is enabled, the summer cooler air-out value is replaced by the heater's summer set point temperature. It still goes out with whatever parameter type was chosen earlier, so with a capacity selected it is sent as a capacity. It should always be sent as a temperature.

Right now coolerAirOutParameterType is decided first, and it becomes 1 in at least the branch just above. Then, if AccessoriesView.dataContext.DuctChangeover is true, coolerAirOutParameterValue is overwritten with HeaterView.dataContext.SummerSetPointTemperature. The type is left alone, as the existing comment says. So a temperature value can be paired with type 1, and whatever reads these probably treats it as a capacity. The fix is to set the type to 0 inside the changeover block, next to the value, because that block is the one place where the value is known to be a temperature. I'll also update the comment.

The winter supply-air logic that follows is outside this block and should be unaffected. I still need to check that nothing later in the method resets coolerAirOutParameterType. A test should set up a capacity selection with changeover on and check for type 0 with the heater's set point as the value. It should also check that with changeover off, a capacity selection still gives type 1.